This form's code is hard to read and maintain. Many controls, commands and state values are stored in fields with opaque names like aipt, aipy, aimw or aipc. Each is then exposed through one or more wrapper properties with meaningful names. Code reads one name in one place and the other elsewhere, so it is hard to tell that two names refer to the same object. I want each of these members to have a single, meaningful name used throughout the form's files, with behaviour left exactly as it is today.

Right now the form keeps a large set of members in fields with unclear names and layers expression-bodied properties on top of them. For example, deleteCommand3, insertCommand3 and updateCommand3 forward to aimw, aimx and aimy. xtraTabControl3 forwards to aipt, and comboBoxRecord and pName both forward to aipy. pDate, pCheckPost, pCheckSpreadsheet, buttonAction, buttonOption, xtraTabMovement and panelMain wrap aiqg, aiqj, aiuk, aiqu, aiqy, aiue and aipw. dtpEndDate and dateEditEnd both wrap aiqq. pPosition, pVoucher and pResult wrap aiot, aipa and aipc, and gridCheckMarks and GridMenu both wrap ainr. The code uses both spellings. Save_Detail calls aimw directly, Action_Click tests aipt.Visible, and CheckNumber mixes aipy, aipa and aiot. Someone reading the code has to keep a mental map between the two names.

The fix I prefer is to let the meaningful name be the storage itself rather than the alias. I will turn the backing field into the named field and drop the property. The other option the code suggests is to keep the properties and replace every raw-field use with the property. That leaves two names per object and a pointless layer of indirection, so it does not remove the confusion. For the control fields, the declarations and the new statements in the designer-style initialisation file have to move to the meaningful names as well. Every use in the other partial files that touches aipy, aipt, aiue, aiqg, aiqj, aipc, aipa, aiot or aimw also needs updating. Beyond the hunks I already know about, any remaining reference to the old names elsewhere in the project still needs a look. The compiler will flag those.

The aliases that point two names at one object need care. dtpEndDate and dateEditEnd share aiqq. I will make dtpEndDate the real field and keep dateEditEnd as a property over it, so callers of either name still reach the same picker. gridCheckMarks and GridMenu share ainr in the same way. GridMenu becomes the initialised field and gridCheckMarks stays as a property forwarding to it, so assigning through either name still replaces the single shared instance. comboBoxRecord and pName both point at aipy. I am making comboBoxRecord the field and removing pName, so any remaining pName use has to switch to comboBoxRecord. I need to check that nothing else still depends on it.

For plain state, I will fold pPosition into the existing int declaration line, pVoucher into the string line, and declare pResult directly. The comment near cmdSIInsert that mentions aimx and aimy must be updated so it no longer refers to names that will be gone. The other aliases in this area, such as repListCopy and pReportVersion over aipe, odbcCommand16 and odbcCommand17 over aimu and aimv, and the cmdSI properties, stay as they are for now. They are not part of this pass.

The subtle risk is changing behaviour by accident. That could happen if a rename splits one shared object into two, or if a field initialiser moves or changes. Every field that had a new OdbcCommand or new GridCheckMarksSR initialiser keeps one under its new name. The control fields are still created in the initialisation method, only under different names, so construction order is unchanged.

A test should confirm that the form behaves exactly as before. Save_Detail should still delete, insert and update through the same three commands inside FrmMain.pTransaction. Action_Click should still show xtraTabControl3 after Tab_Click. The save prompt should still call settingSave unless the answer is No. The shared aliases should stay shared: a value set through dateEditEnd should be visible on dtpEndDate, and assigning gridCheckMarks should change what GridMenu returns.